The split-job window still sets SplitType.INDIVIDUAL, SINGLEJOB and CANCEL, but the code that reads the result switches on SplitType.Many and SplitType.New. The window's choices need to match those names so splitting into many jobs or one new job works again.

The window's OK handler checks rbIndividual. If it is checked, it sets m_splitType.Type to INDIVIDUAL and clears JobName. Otherwise it sets SINGLEJOB and takes the name from tbName.Text. Cancel_Click sets CANCEL, clears JobName and closes the window. The caller that handles the result now switches on SplitType.Many and SplitType.New, calling CreateJobFromSession with the segments, and in the New case also passing true and result.JobName. The old members this window uses no longer match what the caller expects. I map INDIVIDUAL to Many, SINGLEJOB to New, and CANCEL to Cancel. Nothing else in the handlers changes: the JobName handling and the segment list built on each split stay as they are.

Other files are moving tab and update-result enums onto single names in the same way, for example TabType.RecyclingDirectory and UpdateCompleteType.Cancelled. I still need to check the SplitType declaration itself and any other users of it. A test should confirm three things. The individual option yields Many with an empty JobName. The other option yields New with the typed name. Cancel yields Cancel, which the caller's switch has no case for, so it creates no job.